Command success is spelled several different ways across the transport and command layers: STATUS_SUCCESS, STATUS_NO_ERROR, Success, RESP_OK, CommandResponseStatus.SUCCESS. Checks that should agree can drift, and the code is hard to read. Every layer should use the one success status, STATUS_CODES.STATUS_OK.

In the USB data stream, ExecuteCommand starts each response chunk with STATUS_CODES.STATUS_SUCCESS when the write succeeded, or STATUS_CANNOT_SEND_COMMAND when it did not, and then lets ProcessPacket overwrite it. The short-circuit path returns a fresh CommandResponse set to STATUS_SUCCESS when no reply is expected. Callers elsewhere test for STATUS_NO_ERROR, RESP_OK or CommandResponseStatus.SUCCESS, while the readout code already compares against STATUS_CODES.STATUS_OK. I want one value, STATUS_OK, which is already part of the enum, so I am replacing the other names rather than keeping them as aliases that could be compared inconsistently.

In this file, the only changes are the initial status before ProcessPacket and the status for the no-response-expected case. The ProcessPacket call and the STATUS_UNEXPECTED_HOBOTALK_RESPONSE check stay as they are. Other places need updating too: the BLE SignalR stream, the command ProcessCommandResults methods, the readout code and the utility code that uses CommandResponseStatus. Any leftover references to the old names probably still need a look before they are removed. A test should check that a successful write, and a command that expects no reply, both come back as STATUS_OK.